Method-entry logging calls across the services carry a hand-typed method name and a hard-coded absolute source path from one developer's machine, with user folder names that differ between files. These strings are noisy, leak local directory layout, and go stale whenever a method or file is renamed or moved. Entry logging should identify the calling method and file on its own, with no literal arguments at call sites.

Right now every LogTool.LogMethodEntry call in this seeder passes the method name as a string literal ("ResolveTvListDirectory", "EnsureSeeded", "ToEntry") plus a full path under a D:\Users\... folder. Other files do the same with different user folders, some using nameof and some plain literals, and MyModel's constructor passes ".ctor" alone. The literals drift from the real names on refactors, and the paths are tied to whoever first ran the tooling. I want each call site to be just LogTool.LogMethodEntry() and let the compiler supply the caller's member name and file path, probably through caller-info optional parameters on LogTool. The signature there still needs a look to confirm it accepts no arguments and fills them in.

Caller-info is better than keeping nameof, because nameof still leaves the path hand-written and cannot cover constructors. For a constructor the compiler-supplied member name should come out as ".ctor", which matches what the literals logged. Calls inside async methods keep the declared method name. Every file that uses the two-argument or one-argument form changes together. A test should check that a parameterless call logs the calling method's real name and the file it was compiled from, including from a constructor.